In the price list grid, the "КАРТИНКА" (picture) column does not behave as an image column. Rows that have no picture make the grid show errors or broken cells when they load. Prices should display with pictures where they exist and a plain empty cell where they don't, so the price list loads cleanly.

Right now dataGridViewPRICE gets dtCloned as its DataSource, and the grid creates its columns on its own. There is no guarantee that "КАРТИНКА" becomes a DataGridViewImageColumn. After binding I check whether a column named "КАРТИНКА" exists. If it doesn't, I insert an image column at the same position as the DataTable column, using its Ordinal, with DataPropertyName set to "КАРТИНКА" so it binds to the same field. I don't wipe and rebuild every column by hand, because the header styling that runs after binding probably depends on the generated columns.

Rows without a picture hold DBNull. An image cell can't render DBNull, and that probably ends up in the DataError handler. I'll add a CellFormatting handler: when the column is "КАРТИНКА" and the value is DBNull, it sets e.Value to null and FormattingApplied to true. The handler has to be wired in the designer. The using for BytesRoad.Net.Ftp probably isn't needed in this file any more, so I'll remove it. A test should load a price list where some rows have pictures and others don't. It should confirm that no DataError fires and that empty cells render blank.